A content lock on the status screen, such as the calendar lock, stays visible after the family point reaches its unlock value. It only disappears once the panel is hidden and shown again. A lock that is on screen should clear by itself as soon as the requirement is met, so players can use the newly opened content at once.

Today the lock state is only checked in OnEnable. A ContentOpenItem that stays shown never looks again at Managers.FamilyData.familyPoint against tbl.dwFamilyResult. That is why the test has to switch ngStatus off and on before the Lock (2_200) object goes away. The class already has a callbackHide hook that takes the table row and the item. It is probably started when a lock is put up, though I still need to check where it is invoked. I'll assign a waiting coroutine to it in Awake rather than add a separate Update poll. The coroutine checks once a second while the point is below the threshold. If the object leaves the hierarchy it stops, because OnEnable will re-evaluate the lock when the object is shown again anyway. Once the threshold is reached, it calls OnEnable again, but only if the item is still active, and that lets the existing fade path run.

The test should drop the manual hide and show of ngStatus. It should only wait for the calendar lock to vanish, and then confirm that the calendar opens the monthly schedule.